BeginGameRequest and FinishGameRequest each carry their own copy of the same send logic. Online, that logic sends the request, pushes the returned messages to the inbox and raises ResponseReceived. Offline, it queues the request, starts a sync and reports success at once. The two copies can drift apart. I want one shared implementation that both requests use, and their behaviour and public event must stay as they are.

Today BeginGameRequest.Send takes the collected m_data, replaces it with a fresh BeginGameRequestData, and then branches on OnlineRequestSwitch.UseOnlineRequest. Online, it builds a PMFNetRequest for "beginGame". On success it calls ClientHandler.Instance.UpdateMessages with response.Data.getMessages, and in either case it calls NotifyResponse. Offline, it adds the request to OfflineDataCache, creates a GameDataSync, and notifies with true and null data. FinishGameRequest repeats this word for word with its own types and action. The duplicate makes it easy to fix one path and forget the other.

I am pulling the branch, the ResponseReceived event and NotifyResponse into a generic abstract base, GameRequest<TData, TResponse>. Its protected Send takes the action, the data and a selector for the response's message list. The only part specific to each type is how to reach getMessages, and a lambda handles that without forcing an interface onto the response classes. A plain helper would also work, but the event has to live somewhere too, and the base class keeps ResponseReceived public under the same name, so subscribers need no changes. Both classes now derive from the base and drop their now-unused System and Priberen.MobileFramework usings. The base constrains TData to PMFNetRequestData and TResponse to PMFNetResponseData, so I still need to check that both data and response types satisfy those constraints. Tests should confirm three things for both requests: the offline path still reports success with null data, online success updates messages before the event fires, and a failure skips the message update but still notifies.